When the preceding step returns a non-Ok ready state, this unit closes the files in the Jalralor working and template folders for the wrong state. Files stay open when they should be closed, and get closed when they shouldn't. The close should happen for the intended state, matching the other assigned units.

Right now, on the not-ready path, the unit calls CloseAllFilesInJalralorFolders with Paths(Resources) and Paths.TemplateFolder(Resources) only when returnReadyState.ReadyState equals EnuReadyState.Ko. If that close returns anything but Ok, the unit bails out. The state that should trigger the cleanup is probably EnuReadyState.None, not Ko. As a result, the case that leaves files open skips the cleanup, and a Ko result closes files it shouldn't. The same Ko test appears in many sibling units (AU2x8521, AU2x6501, AU2x8313 and others). AU2x8516 has this check against Ok. All of them need the same fix. I'll keep it to the single comparison and leave the surrounding control flow alone.

After the fix, a Ko result skips the file close and goes straight to the rest of the not-ready path. A None result closes the files first. If that close fails, the unit returns early. The comment above the check names a specific state, so I still need to confirm it matches None. A test should drive the None state and check that the folder files are closed and that application parameters are still restored on the not-ready path. It should also check that a Ko state no longer triggers the close.